In the zones screen, if the user types into the search box while a previous filter is still running, that keystroke is ignored. The list can end up filtered by stale text that does not match the box. Whatever was typed last should always be applied once the current filter finishes.

Today the search handler calls FiltrarDatosAsync with srhFiltrar.Text only when filtrandoDatos is false. When a filter is already in flight, the new text is silently dropped. The async method resets filtrandoDatos to false at its end, but nothing re-checks the box. So if the last edits happen during a running filter, the grid keeps showing results for older text until the user types again.

I'll add a private flag, filtroPendiente. The else branch of the handler sets it. When FiltrarDatosAsync clears filtrandoDatos, it checks the flag, clears it, and re-runs itself with the current srhFiltrar.Text rather than a saved criterion. Many keystrokes during one run then collapse into a single follow-up filter, instead of a queue or overlapping calls that could finish out of order.

The flag has to be cleared before the re-run so that run can set it again if needed. Everything happens on the UI thread, so there is no race on the flags, though I still need to confirm that filtrandoDatos is set at the start of the method.

A test should type, then change the text while a filter is running, and check that the final grid matches the final text, with exactly one extra run.